The field-definition overrides use long, confusing names, and the same member goes by different names in different subclasses. The abstract members should have one short, clear name each, used consistently in every field definition, so the hierarchy is easier to read and maintain.

In this text-like field definition, three overrides have unclear names. TryConvertDataObjectValueToStoredValue returns an empty string. __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause does a case-insensitive string.Compare. __RepresentsSingleValuedFieldOrList returns true. Sibling classes refer to these same slots by other names, such as GenerateExampleTableRowStoredValue, CompareStoredValues, ParameterCompareForSortingOrSearching, EditValueIsInitiallyEditable and IsTextBased. So the naming has drifted, and none of the names says clearly what the member is for. I am settling on TestValue, CompareValues and SupportsSearch. This is a pure rename: only the override signatures change, and every body stays exactly as it is. I also keep the default callDepth = 0 parameters where this file already has them.

Because these are overrides, the base declaration and every subclass have to move together. Otherwise the build breaks, because an override with no matching base member does not compile. That includes the delegating callers, such as the wrappers that forward to fieldDefinition_Text or the child field's definition, and the doc comments that mention the old names. Any remaining old name still needs a search across the project. Tests should pin down that behaviour is unchanged: "abc" and "ABC" still compare as equal, the search flag is still true, and the test value is still empty.